Cylinder test status shows the wrong thing for a test that expires in the current month. Both the last-test status and the new-test status return "WARNING" only when the expiry is 1 to 5 months away, so a zero-month gap is not a warning and probably ends up as "N/A". It should be "WARNING". Also, when a user changes the new test date, the new test's expiration date, status and months-left do not refresh; they only refresh when the expiry years change. Both problems mislead users about whether a cylinder is still in test.

Both status getters take the months between the expiration date and now from Utils.DateUtils.GetMonthsBetweenDates. Below 0 returns "OUT OF TEST", and 1 to 5 returns "WARNING". The comment on the new-test status says anything else gives "N/A", so a gap of exactly 0 months probably falls through there. That is wrong: the test runs out this month, which is the most urgent warning case. I will make the lower bound of the warning band inclusive of 0 in both the last-test status and NewCylTestStatus, so the bands stay identical. I will also correct the comments: the band becomes 0 to 5, and "N/A" only applies when there is no expiry date. I still need to check how GetMonthsBetweenDates rounds partial months, because that decides which dates give 0.

The stale display is a notification gap. NewCylTestExpirationDate, NewCylTestStatus and NewCylTestExpirationMonths are all derived from NewCylTestDate and NewCylTestExpYears. The NewCylTestExpYears setter raises change notifications for all three, but the NewCylTestDate setter only raises its own name, and the comment in the years setter says so on purpose. One option is to have the bindings listen to the date themselves. Raising the same three names from the NewCylTestDate setter is simpler and matches the existing years setter, so each input announces what depends on it. The comment in the years setter then needs to say both setters do this.

Tests should cover three things. A month gap of 0 must give "WARNING" for both the last-test and new-test status. Gaps of -1, 5 and 6 must still give "OUT OF TEST", "WARNING" and "OK". Setting NewCylTestDate to a different value must raise PropertyChanged for NewCylTestDate and for all three derived names.